Updating or deleting a grade whose GRADE_NO does not exist throws a null reference exception instead of failing gracefully. These methods already report success as a boolean, so callers should get false for a missing grade rather than an unhandled crash.

In the update method I look up the GRADE with FirstOrDefault on GRADE_NO and then assign NEW_GRADE, SEQ, TITLE and the other fields straight onto the result. In the delete method I use SingleOrDefault on GradeNo and pass the result to DeleteOnSubmit. When no row matches, both lookups return null. The update then throws on the first property assignment. The delete passes null into LINQ to SQL, which probably throws as well. Since both methods already return bool and return true on success, the natural fix is a null check right after each lookup that returns false.

I prefer this to throwing a custom exception or wrapping the whole method in try/catch, because it keeps the existing contract and does not hide real database errors. SingleOrDefault in the delete path still throws if duplicates exist, and I leave that alone. Callers that ignore the return value should still get a look. Tests should pin down that update and delete with an unknown grade number both return false without throwing, and that existing grades still update and delete with true.